The actions property and the ActionList method in this model are messy. One helper call is fully qualified with Sellerix.HtmlExtensions while another uses the shorter HtmlExtensions.HtmlExtensions. The return statement is mis-indented, and an intermediate variable is used only once. Please tidy this so it reads consistently and is easier to maintain. The rendered action markup and behaviour must stay exactly the same.

The getter builds a StringBuilder from ActionsSb with the edit, details, delete, delete-confirm, message and duplicate arguments. It appends AditionalActions, stores the result in a variable called append, and converts it to a string on a separate line. It then returns either ActionGroupVertical or ActionGroupHorizontal depending on IsActionsVertical. Those two calls, and the Actions call in ActionList, use the full Sellerix.HtmlExtensions.HtmlExtensions path. The ActionsSb call already uses the shorter HtmlExtensions.HtmlExtensions form. That form resolves from inside the Sellerix.BaseCommon.Web.Rcl.Models namespace, so the long prefix is redundant. The return is also indented one level too deep.

I'll chain ToString directly onto the Append call and drop the append variable. I'll switch every reference to the short HtmlExtensions.HtmlExtensions form and fix the indentation. Only names are changing, so there is nothing in other files to update. This is purely cosmetic. The argument order, the standard-links-first ordering described in the comment, and the vertical/horizontal choice all stay as they are. A test should render the property with IsActionsVertical both true and false, with and without AditionalActions. It should compare the output against the current output, and check that ActionList returns the same markup as before.